The Folha data classes, including FechMES for month periods in CF_DATAMES, still derive from the old RPM-named base class and declare their columns with the RPM-named field types. The shared component library in Componentes.SYRELIN.Bases now uses SYRELIN naming, and the other Folha entity classes are being moved over to it as well. FechMES should follow the same naming so the project builds against that library consistently. Its table, column names, field lengths and public property names must stay as they are.

FechMES maps the month key MES_SEQUE, a string of length 7, and the two dates of CF_DATAMES. It inherits from RPMClassBD and uses StrRPMField, DateTimeRPMField, and an RPMField array assigned to Campos. The other entity classes in Folha, such as PersLayout, PlanoFolha, ExameMonSa, LogWC and Acerto, are moving to SYRELINClassBD and the SYRELIN field types. If FechMES is left behind, it is the odd one out and probably fails to build once the RPM names are gone.

I am doing a one-to-one rename rather than adding aliases or a wrapper base. Aliases would keep the old names alive and hide the move. The constructor arguments ("CF_DATAMES", "(7)"), the NomField assignments and the order in Campos all stay unchanged. The quirk where DatFinal.NomField is set through the property still works, because the getter returns the same datFinal object. I am also dropping the unused cvt and aux_forms using aliases while I am in the file. Before removing them I need to confirm nothing in the file refers to them, and I should check whether the remaining using directives are still needed.

Callers that use Mes, DatInic or DatFinal as StrRPMField or DateTimeRPMField will need the new type names too, and I have to search the project for them. Consultar stays an empty override. A test should build a FechMES and check three things: that Campos holds mes, datInic and datFinal in that order, that the NomField values are MES_SEQUE and DATA2_SEQUE plus the one datInic gets, and that DatFinal returns the same instance listed in Campos.